When the patrol target list holds a single point, the zombie's patrol-target action never finishes. It keeps drawing the same point, looking for one that differs from the stored position, and hangs the game. With one point, zombies should simply keep patrolling to it.

ZombieGetPatrolTargetPosition loops on GamingManager.GetRandomPatrolEmemyTarget() until the drawn point's position differs from storeResult. With only one patrol target, or with every target at the same position, nothing can ever differ, so the do-while spins forever. The redraw is only worth doing while some target lies at another position. So I am keeping the loop and adding a check that GamingManager.Instance.patrolTargets contains a transform whose position differs from the drawn point. I use Array.Exists on positions, not the array length, because several transforms can share a spot. I also guard against a null array. The stored value is then set to the only available point.

The test gives the manager a single target, runs the action through Fsm.Run on a background task with a 2000 ms wait so a hang fails instead of blocking the suite, and asserts that storeResult ends up at that point's position.